Some properties on this table class, ProductOriginalKey and Owner, carry no Column mapping, so the data layer does not treat them as database columns and their values are not stored or read. They should map to their columns like the neighbouring product properties do. An unused engine-specific using directive should also go.

In this table class, most string properties pair DataMember with a Column attribute that names the column and its DbDataType. ProductId and Company, for example, use AnsiString with length 255. ProductOriginalKey and Owner only have DataMember and Description. The mapper probably builds its column list from Column attributes, so these two are probably left out of inserts, updates and selects. The same gap shows up across other table classes, so this is one piece of a wider sweep. Elsewhere the sweep also moves legacy type names to NVarChar.

I map each property to a column of the same name, typed NVarChar with length 255. Owner and the original key may hold non-ASCII text, which rules out AnsiString, and 255 matches the lengths next to them. The schema still needs a check that these columns exist with compatible types. Nothing in this file seems to use the Seldeza.Library.Data.Engines.Ado using, so I remove it. A test should show that both properties appear in the mapped column metadata with the expected type and length, and that a record round-trips with both values intact.